On the administrator's screen for editing a saved damage-stock adjustment, two things break. Clicking the item number box or the Select button opens the item picker that belongs to the "add damage stock" screen, so the chosen item fills the wrong form and never reaches this one. Adding an item also fails because its grid is bound to the items loaded when the screen opens. The administrator should pick an item from this screen and see it appear as a new row of the adjustment.

Today both txtItemNo_Click and btnSelect_Click call frmDamageStockAddSelectItem.ShowDialog(). That picker belongs to the add flow and probably writes its selection into the add form's fields, not into this admin edit form. I point both handlers at frmDamageStockEdit_AdminSelectItem, a picker meant to fill this form. I still need to check that it writes into txtItemNo, txtMEdicineName and txtCOstPrice here, the fields the save path reads.

The add path inserts the record and updates txtTotalAmount. It then calls dgrdItems.Rows.Add() and sets cells 0 to 4 by index. That works only for an unbound grid. This grid's DataSource is the table read at Load, and a DataGridView bound to a data source throws when rows are added to it directly. So I add the row to the bound DataTable instead, with values in the table's column order: AdjustmentId, ItemNo, medicine name, cost price, damage quantity, amount and reason. The five-column cell layout of the old code no longer fits, because the bound table also carries the adjustment id and the reason. If the Load query's column order differs, Rows.Add with positional values will put data in the wrong columns, so I need to confirm that order. The text values also have to convert to whatever types the table's columns hold.

A test should open the admin edit screen and click the item box. It should check that the admin picker is the dialog that opens. After an item is chosen and saved, the grid should have one more row with the item's number, name, quantity, amount and reason. The total amount should also have grown by that row's amount.